The configuration control for the Z4DI2AI2DO module reads and writes the four digital-input filters through the module's default indexer, as zAI4(0) to zAI4(3). Nothing in that call says these are the DI filters, and its sibling ctlZ4DI2AI2DO_1 has the same problem with mz.Item(n). Both controls should load and save the DI1–DI4 filter values through an access that names the digital-input filters. The values and the mapping of index to input must not change.

Today CtlToModulo writes txtFilterDI1–4.Value into zAI4(0)–zAI4(3), and ModuloToCtl reads them back with txtFilterDIn.SetValue(zAI4(n)). Only the comment says that indexes 0..3 are the filters of digital inputs 1..4. The other properties are named, such as TypeDin, DoutFailMode, FilterAin1 and FilterAin2, so an anonymous default indexer stands out. It also leaves open what the indexer covers and what it would mean if it changed. I'm switching both directions to the named indexed property FilterDin(i), with the same indexes 0..3. The `_1` control already needs the same switch from mz.Item(n), and there the Decimal.ToUInt16 conversion stays as it is. Keeping the default indexer and leaning harder on the comment would still leave the meaning implicit, so I'd rather use the name.

I still need to check on the module classes that FilterDin is an indexed property with a setter and an element type that fits each caller. In this control txtFilterDIn.Value is assigned with no explicit conversion. I also need to check whether the default indexer should go away, or stay for other callers. A test should round-trip distinct values through CtlToModulo and ModuloToCtl and confirm that DI1 maps to index 0 and DI4 to index 3, with no swapping.